The parsing and messaging code in ServerManager is hard to read because of vague or awkward names. ParseUserInfo takes a parameter called just `obj`. Each inventory entry is held in `in_ven`, which sits right next to the list `inven` and is easy to confuse with it. SendMessage declares its JSON string empty at the top and only fills it much later. I want these spots cleaned up so the names say what the values are and the code is easier to follow. Runtime behaviour and log output must stay exactly the same.

ParseUserInfo receives the decoded user-info dictionary as `obj` and reads `id`, `max_level`, `records`, `inven` and `achieve` from it, logging each piece. The name `obj` says nothing about the contents. In the inventory loop, each element of `inven` is cast to a dictionary named `in_ven`. That differs from the list name by one underscore, which invites mistakes when someone edits the loop. I'll rename the parameter to `userInfo` and the loop variable to `item`. Both renames are local to the method, so I only need to update the uses inside it. Callers pass the argument by position, so the parameter name doesn't matter to them. Still, I should check that nothing calls ParseUserInfo with a named argument `obj:`.

In SendMessage, `jsonData` starts as `string.Empty`, the dictionary `node` is built, and then `jsonData` is set from `Json.Serialize(node)`. The first value is never read. I'll remove the early declaration and declare the variable where it is serialized. Using `var` would also work, but the file writes explicit types everywhere, so I'll keep `string`. I need to check that nothing between the old declaration and the serialize call uses `jsonData`. The part of the method that builds `node` should be looked at for that before moving the declaration.

The log strings stay the same, including the "name:" and "count:" labels, and so does the order of dictionary access. There is no behaviour change to test beyond the code compiling. A check that parses a sample user-info payload and sends a message should still produce the same log lines and the same form fields.